Several soccer state and action scripts use misleading local variable names. A computed position is called "player", an angle is called "dot" or "radius", a ray origin is called "direction", and the hand distances are labelled with the wrong hand. This makes the code hard to read and easy to break. The names should match what the values hold, and behaviour should not change.

In this state, for each unit that isn't skipped, the code builds a Vector3 from fieldSide's x and z and the unit's current y. It jitters x with MathTools.RandomCenter(1.0f) and z with RandomCenter(4.0f), then passes the result to unit.SetTarget with Run speed. The local is named "player", but it holds a target position, not a player. Someone reading the loop could easily mix it up with the unit itself. I will rename it to "position" and leave the arithmetic and the call alone.

The same kind of cleanup applies in the sibling files. In the pass state, "dot" holds the result of Vector3.Angle, so it becomes "angle". In the raycast action, "direction" is really the ray origin, and "radius" is also an angle. In the catch state, the distance names were swapped relative to the hand bones. The swapped names there affect readability only. The condition ORs both checks, so renaming and reordering the operands keeps the result the same. No logic changes anywhere, so I only need to confirm that everything still compiles and behaves as before.